Coming back to the Slot scene from another scene, such as Tabela, should leave exactly one working main screen. Today the scene rebuild adds a second Audio next to the one that survived the scene change, so the returned screen may not behave like a fresh one. The tests should show that, after a return, a single bet press takes the bet line to 2 without logged errors, and that a paid "no ads" purchase still opens the credit screen. They should also check that the first reel stacks the symbols of the first strip in order and shows the correct sprites.

Right now the only check of "back from another scene" is at the end of the Tabela test. It pages through the five pages with key T, waits, and asserts that the scene is Slot, that the screen is Principal and that there is a single Principal. It then buys No Ads with the paid answer switched on and expects telaCredito to open. Two concerns share that one test. The host also calls AddComponent<Audio>() on every build of the Slot scene. The Audio from the first visit persists through DontDestroyOnLoad, so after a round trip two of them exist. Counting Principal objects does not catch that.

The host fix is small. I add Audio only when ManagerSlot.audio is still null, so a return reuses the copy that survived the scene change. In the tests, I move the purchase check out of the Tabela test into its own test. That test visits Tabela, comes back to Slot, buys, and expects "open: telaCredito". The Tabela test then checks that the returned screen answers input once: it calls btnAposta after the wait and asserts ManagerSlot.linha_aposta equals 2. It still asserts a single Principal and an empty Debug.Errors. My guess is that a duplicated handler would push the value past 2, or would log an error. I rename that test to say "one main screen" so the name matches what it checks.

Two tests now need the paid-purchase sequence. That sequence sets AnswerPaidForTests, runs "call buyProductNoAds", and clears the flag in a finally block. I put it in a static helper instead of copying the try/finally each time. The finally matters because the flag is static: if Game.Run throws and the flag stays true, the default-unpaid test would fail for an unrelated reason. The existing paid-purchase test uses the helper too.

I also add a test for the reel. After Game.Start and a short wait, the Reel's listaSimbolosReel should have as many entries as RodaBLL.Roda_1(). Each symbol should be named after its id_roda and placed at a local y of -2.4 × its index, compared to three decimals. Its SpriteRenderer should hold the same sprite object as simbolosSprites[id_Simbolo]. This checks order, spacing and sprite choice all at once, so a wrong mapping in the scene builder would show up here.